The selection tools panel offers polygon, lasso, ellipse and transform tools, but there is no way to pick a spider lines tool from it. Users who want that kind of selection have no button to click, so the tool is unreachable from the panel. Please add a spider lines entry that looks and behaves like the other tool boxes. Clicking it should highlight it gray and make it the current selection type, and choosing any other tool should clear it. Picking any of the existing tools must still highlight the correct box and must not throw.

The panel's designer code builds a set of PictureBox controls (pictureBoxTransform_Tool, pictureBoxEllipse, pictureBoxLasso, pictureBoxPolygon, among others) inside panelMain, each wrapped in the usual ISupportInitialize BeginInit/EndInit pair, and wires their Click events. In the code-behind, Initialize fills PictureBoxSelectionList in a fixed order. The selection routine clears every box, then indexes that list directly with the cast selection type and paints the chosen box gray. Its comment says the value must stay within 0..4 for five boxes, or an ArgumentOutOfRangeException is thrown.

What is missing is a control for spider lines, so nothing exists to click. I want a new PictureBox, pictureBoxSpiderLines_Tool, declared as a field and created in InitializeComponent. It needs the same BeginInit/EndInit bracketing as its siblings and is added to panelMain.Controls next to the others. I'll place it at (4, 16) with a 30×30 size, set TabStop false like the rest, and hook Click to pictureBoxSpiderLines_Tool_Click. I'm giving it TabIndex 2, but I still need to look at whether a sibling already uses 2. With TabStop off that mostly matters for the designer, but I'd rather not collide. I also need to check that (4, 16) doesn't overlap labelTitle or another box.

The obvious shortcut would be to special-case the new tool in its own click handler and leave it out of the list. I don't want that, because the list index is how DeselectAllPictureBoxSelectionItems and the gray highlight work. A tool outside the list would never get cleared. So the new box goes into PictureBoxSelectionList. I'm inserting it at the front of Initialize, which shifts every existing box up by one index. Because the cast enum value is the index, the selection-type enum has to change in step. It probably needs a spider lines member at value 0, with the others renumbered to match the new list order. That still needs a look, since any code that relies on the enum's numeric values would shift too. I'll update the comment to say 0..5 for six boxes.

Beyond the designer, the code-behind needs the pictureBoxSpiderLines_Tool_Click handler, or the form won't compile. That handler should call the same selection routine the other handlers use, with the new enum value. The box has no image set in the designer code, so it will show as an empty square unless an image is assigned somewhere else. That is worth checking.

A test should go through every selection-type value and confirm two things. First, exactly the box matching that value turns gray and the rest are cleared. Second, no ArgumentOutOfRangeException is thrown. It should also click the spider lines box, check that it becomes the current selection type, and then check that picking another tool clears its highlight.